When several exception items are added under the same main item from the top search, every one of them appears in the exception grid. Only the first one's order key is actually sent to the server, so the rest are silently dropped. Each distinct exception item should be sent once. Removing a row should drop that row's entry from what is sent. Removing with no row selected should not fail. Today users see exceptions on screen that the server never receives.

Right now, adding an exception row puts it in _ObsInvItemStorePricesAllEntityException and shows it in dg2. It then records the order key in _DicExceptionEntity, keyed by Itm_Main_Id. The guard is ContainsKey on that same main id. Every exception added under one main item shares that key, so only the first Itm_Orderkey gets in. The later ones show in the grid but never reach the dictionary that feeds the server. Delete has the same problem in reverse. It removes by Itm_Main_Id, so deleting any one exception row wipes the single entry shared by all its siblings.

I'll key the dictionary by the exception row's own Itm_Id, in both the add path and the delete path, so each row maps to its own entry. Keeping Itm_Main_Id with a list of order keys would also work. But that changes the dictionary's shape and probably whatever reads it when sending, and a per-item key is the simpler fit. If the same Itm_Id is added twice, ContainsKey still blocks the second insert, so that order key is sent once. Deleting one of those duplicate rows, though, removes the entry the other row still needs. I should check whether the add path already blocks duplicate rows.

In the delete confirmation, the dictionary removal reads the row at dg2.SelectedIndex before RemoveAt runs, and that order must stay. I'll also require SelectedIndex >= 0 before doing either step, so confirming with nothing selected does not throw an index error. Tests should cover three cases. First, two exceptions with different Itm_Id under one main item yield two dictionary entries. Second, deleting one of them leaves the other's entry. Third, confirming a delete with no selection changes nothing.